After login, the main window's server label shows the raw server address (for example 127.0.0.1). Users should see a friendly server identity instead. The login test should confirm that a local connection is identified as LOCAL rather than by its address.

Right now the login test checks that main.SERVERNAME.Text equals "127.0.0.1". That means the label exposes the raw connection address, the same way the other fields expose their raw values. The neighbouring Usertype control already keeps a secondary value, the financial year "2026-2027", in its Tag and leaves its Text for display. I want the server label to follow that pattern, so the test should read CStr(main.SERVERNAME.Tag) and expect "LOCAL" for a login against the local machine. Text then stays free for whatever the UI decides to show.

The code that fills SERVERNAME after login probably has to set the Tag to "LOCAL" when the address is local. That code still needs a look, including whether other paths also treat 127.0.0.1 or localhost as local. The CStr call turns the Tag, an Object, into a String for the comparison. The test should pin down the Tag value. It should not assert on Text, since that may change.